On Mono, a farmer's paddy area can't be entered as a fraction in the new farmer registration grid. If a user types something like 1.5 into the area column, the cell rejects it, so only whole hectares can be recorded. Fractional areas are common, so the grid has to accept a decimal area typed by hand and save it into the registration.

In the grid's cell handlers, column 3 (the area) gets reset to the integer 0 in three places. This happens when a village is chosen for a new row, in the else branch after the village's area is loaded, and when the entered area is greater than the village's remaining paddy area to be registered. On Mono, typed text is parsed according to the type of the value the cell already holds. Once the cell holds an int, "1.5" can't be converted and the edit is refused. I'll set the zero as the string "0" in all three places, so the cell holds text, the same as a typed area does. I'd rather not give the column a decimal value type, because the rest of the code probably reads the cell through ToString and parses it. Keeping text keeps that path the same, but I still need to check how the sum over rows reads these values.

The test helper needs to change to drive the grid the way a user does. It should make the cell current, call BeginEdit, set the editing control's text to "1.5", call EndEdit, then move focus to txtAddress so validation runs. After that it should assert that RakbaOfPaddy is saved as 1.5 while TotalRakba stays at 2.0.